The effects test file has no note saying what it covers, unlike its neighbours, which now open with one. It also still holds two tests that do not fit its scope. One drives a bumper built by hand, with its private particle fields set by reflection. The other checks the sound scripts against the sound toggle, which the start tests already treat as "the sound rule". The file should open with a short summary of its scope and keep only tests that exercise scripts as the scenes hold them.

This file tests the scenes' smaller scripts: water, backgrounds, button and popup effects, notices, animations, score, carousel, chaser, GDPR links and shop UI. The neighbouring test files are being tidied at the same time. Their "job N" section labels are going, their test names are becoming plain sentences, and the start tests gain a header that lists the sound rule among their subjects. This file has no such header, so I am adding one that names what it covers and how: each script is built as a scene holds it, or found in the start's scenes.

Two tests here break that rule. BumperPlaysTheBounceOfItsSide builds a bumper with two hand-made ParticleSystem children and injects them into the private _bounceLeft and _bounceRight fields through Scenes.Set. That pins a wiring I invented, not one a scene gives. I still need to check whether any scene holds a BumperController at all. If one does, a test should find it there instead. SoundScriptsPlayTheirSoundsOnlyWithSoundOn likewise sets _soundNode on PlaySound by hand and then checks that PlaySound, PlayLogoSound and PlayScoresSound stop playing after Ui.SoundPressed. Since the start tests now claim the sound rule, that behaviour probably belongs there. I should confirm that what they check really covers these scripts before dropping this copy. I am removing both tests rather than rewriting them with more reflection, because more reflection would keep the same made-up setup.

Nothing else in this file needs to change. The remaining tests, such as the one that triggers "Touch" on the Animator once the runner reaches it, stay as they are. After the removal, the file's usings and helpers, such as Child and InAudio.Played, may be left unused, and that needs a look. The suite should still build and pass. Losing these two tests should leave no gap in what the scenes themselves exercise.